The page-printing handler in the report form decides what to do by checking whether its sender is a Bitmap. When the printer calls it, it builds a bitmap three times the page size, calls itself with that bitmap as the sender, and then prints the bitmap. This self-call through a fake sender is hard to follow. Its summary also describes the drawing rather than the Mono workaround. Printed output must stay exactly as it is. The code should make plain that the bitmap step exists to work around Mono's point-based text placement, kept apart from the drawing of panels, labels and text boxes.

Right now PrintDocument1_PrintPage does two jobs. When sender is not a Bitmap, it makes a bitmap of e.PageBounds times three, sets its resolution to 100, scales the graphics by 3 and calls itself with the bitmap as sender and a new PrintPageEventArgs built on that graphics. It then draws the bitmap onto e.Graphics at page size and exits. On the inner call, the Bitmap sender lets it fall through to the real drawing code, which works from offsets relative to frmPlaceTL. The sender is only a flag, and the doc comment describes the inner path while the handler's first job is the Mono workaround.

I'll split it. The handler keeps the Handles clause and does only the bitmap wrapping, with the Mono explanation as its summary. A private routine taking only the PrintPageEventArgs gets the drawing body and the existing summary about panels, charts and markers. The sender check and the Exit Sub go away, because each routine has one path. I prefer this to keeping the recursion with a clearer flag, because a flag still mixes the two jobs. The new args are built the same way as before (g, e.MarginBounds, e.PageBounds, e.PageSettings), so what gets drawn should not change. Anything the drawing sets on its args, such as HasMorePages or Cancel, lands on the inner object in both versions, so that behaviour stays as it was. It still deserves a look.

I also need to search the project for direct calls to PrintDocument1_PrintPage. A caller that passes a Bitmap sender to get the raw drawing, for example for a preview or an image export, would now get the wrapped path and should call the drawing routine instead. A test should confirm that one print produces one page image at page size, drawn once at three-times scale, and matching the current output.